When a calibration target step in the check-target flow finishes, its result goes only to the debug log. The per-mode calibration report gets nothing from these steps, so it does not show what each step reached: completion flag, measured xyY, deltaE, gamma, CCT and best OSD values. Each finished step should add one readable line to the report, with the same values and precision the log uses. This should also cover steps that stop on the retry limit or on the "ETC" video tag, so a report shows both successes and give-ups.

Right now the check-target handler builds a CheckTargetResponse from the algorithm's output. The handler then tests `payload.isComplete || retry == 10 || CommonHelper.GetCurVideoTag() == "ETC"`. When that holds, it writes several FSLogger.Error lines with the result and the target xyY. Setting the calibration mode now creates a ReportManager file and description for any mode other than NONE. The check-target step, though, writes nothing to that report, so the file never shows the per-step outcome.

I'll put one ReportManager AppendLine inside that same final-result branch. Then the report gets exactly one line each time a step ends, and none for the intermediate retries. The line starts with checkTargetLog so steps can be told apart. It carries isComplete, xyY padded to 4 decimals, deltaE and gamma at 4, cct at 2, and the bestOSD R/G/B. I use CommonHelper.Pad as the log lines do, so the report and the log agree. I could write the report from the log calls or from some shared formatting routine. A single explicit line is simpler, and it keeps the report compact, one row per step, rather than mirroring the multi-line debug output.

Building the response also has to change. The code after it already reads `payload.isComplete`, `payload.xyY`, `payload.deltaE` and `payload.gamma`. The constructor call still uses named arguments `result`, `nextxyY`, `bestxyY`, `bestdE` and `bestgamma`. I'm aligning those parameter names with the members (`isComplete`, `nextTarget`, `xyY`, `deltaE`, `gamma`). This means CheckTargetResponse's constructor must use the same names. I still need to check that and any other callers, because named arguments fail to compile on a mismatch.

There is one edge case. If the mode was never set, or was NONE, no report file was created. I need to check what AppendLine does in that case. It should not throw in the middle of calibration. A test should check three things: exactly one report line per finished step, including the retry-limit and ETC exits with isComplete false; the padding precisions above; and that no line is written on an ordinary retry.